When a pet monster is sold from the monster pen, the gold the player receives is not the sell value the confirmation popup shows. The payout grows with the pet's level on its own scale. Selling should pay exactly the amount the popup displays, so players are not misled.

In the sell-confirmation branch, the earning is computed inline as 50 times the pet's Level plus one. That gives 50 at level 0 and 200 at level 3, while the popup shows GetSellValue. The two formulas disagree, so what the player is promised and what Givegc pays drift apart. The cleanest fix is to call GetSellValue on the same pet that GetThisMonsterPet returns. Then there is one source of truth, and I avoid copying whatever formula GetSellValue uses into this spot. The ordering still matters: the lookup has to happen before SoldThisMonster removes the pet, or it would find nothing. I keep it there and update the comment to match.

I should still check that the popup calls GetSellValue on the same pet instance and with no extra arguments, so both sides really agree. A test should sell pets at several levels and assert that the gold gained equals GetSellValue taken before the sale, and that the pet is gone afterward.